When the source document has no seller or buyer RegistrationName, or has a party ID with no schemeID attribute, the converted output still contains an empty PartyIdentification or PartyLegalEntity element under the seller or buyer party. These empty wrappers are not valid structure and are likely to be rejected when the document is validated or sent on. Please make the conversion leave out the party identification or legal-entity block entirely when its source data is missing. Output for complete input should stay exactly as it is now.

Each party block follows the same pattern inside a try with an empty catch. It picks the first match from SelectNodes, creates a wrapper with NorsaVexPeppol.AddElement (PartyIdentification or PartyLegalEntity) under xmlSellerParty or xmlBuyerParty, and then calls AddElement for the child, reading partyIdentification.InnerText, partyIdentification.Attributes["schemeID"].Value, or sellerName/buyerName.InnerText as an argument to that call.

The problem is the order of those steps. The XmlNodeList indexer returns null when nothing matched, and the Attributes indexer returns null when schemeID is missing. Either way the exception comes when the argument is evaluated, and by then the wrapper element is already attached to the output document. The empty catch swallows the exception, so the document keeps a PartyIdentification or PartyLegalEntity with nothing inside. The catch only hides the failure. It does not undo the side effect.

My fix is to read everything that can fail into locals first, such as partyScheme and sellerNameText/buyerNameText, and only then create the wrapper and child. If a read throws, nothing has been added yet, and the existing catch skips the block cleanly. I could instead add explicit null checks, or remove the catch and handle the missing cases one by one. Those changes would be larger and break with the try/catch style used throughout this code. Reordering keeps the current control flow and only moves the risky evaluation ahead of the mutation.

For PartyIdentification I pull out only the schemeID value and leave partyIdentification.InnerText inline. That is still enough: reading the attribute already dereferences partyIdentification, so a missing node throws there too, before any element exists. A node that exists but has empty text still produces elements, as it does today. That case is not a missing-data failure, and I am not changing it. If AddElement itself throws partway through, a wrapper could still be left behind, but that would be a separate issue. I am applying the same reordering to the second group of seller and buyer RegistrationName blocks further down. Those probably sit in another conversion method with the same shape. Any other blocks that create a wrapper before reading source values, possibly in the other files touched alongside this one, need the same treatment, and I should look for them.

The change has no visible effect on well-formed input. The same elements are produced with the same values in the same order, because the locals hold exactly what was passed before. Only the failure path behaves differently.

Tests should convert a source document with the seller RegistrationName missing and assert that the seller party has no PartyLegalEntity child. They should do the same for the buyer and for both method paths. A second case gives a PartyIdentification ID without a schemeID attribute and asserts that no PartyIdentification element appears, while other party data is still present. A third case with complete input should compare the output against the current expected document, to confirm the result is byte-for-byte the same.